The notification measurement view never actually measures the flow of notifications. It only logs something derived from the test item's description, and the "Initalizing" entry stays in the results list. Users should see a real measurement result for the configured test item, just as the database measurement view shows its results.

Today GetNotificationMeasurement awaits NotificationMeasurement.GetDescription for the monitor's TestItem and passes that to LoggerHelper.LogPerformanceInfo through Logger. It never calls the monitor to measure anything, and it never touches PerformanceItems. It is unclear why a description was being treated as a performance result. The ConfigureAwait(false) made sense only because nothing but the logger ran after the await.

I want to take the test item once, clear PerformanceItems to drop the placeholder, and add a TestResultViewModel built from the description. Then I await _notificationMonitor.MeasureFlowOfNotificationsAsync with the item's MeasurementType and _analysisCts.Token, log the result through _logger, and call Finished on the entry. The continuation now updates a bound view model, so it has to resume on the captured context, which means ConfigureAwait(true). I add the entry before the await, so if the call throws or is cancelled, the base class's error path (probably MarkLastItemFinished) marks this entry rather than the placeholder. I still need to check that.

A test should pin down that exactly one entry remains and is finished with the measured info. It should also check that the test item's measurement type and the cancellation token reach the monitor.